Embedded file attachments in generated PDFs come out malformed. The embedded file stream's Subtype is a file extension when it should be a MIME type. The annotation's Name entry is written as a string when it should be a name. Strict readers and PDF/A validators reject both, so attachments need to conform.

Right now the embedded file stream sets SUBTYPE to `new Name(Mime.GetExtByMime(name))`. Here `name` is the attachment's file name or path, so feeding it to a mime-to-extension lookup is backwards. Subtype should carry the MIME type derived from the file, so I'll call `Mime.GetMimeFromPath(name)` and keep wrapping the result in a Name. It still needs a check what that helper returns for unknown extensions, and whether a slash in a MIME type is escaped correctly when it is serialized as a name.

In the annotation block, the icon name GRAPH is written via `new Str(...)`, which emits a literal string. The Name key takes a name, so `new Name(Pdf_Constants.GRAPH)` is correct. That write happens only when `desc` is non-empty, and the PDF/A print flag handling stays as it is. A test should attach a file with a known extension, such as .txt or .pdf. It should then assert that the EmbeddedFile stream's Subtype is the MIME name and that the annotation's Name serializes as /Graph rather than as a string.